Throughout the export and posting code, the accounting system a venue uses is checked against the bare numbers 1, 2 and 3, for example "AccountingSystem != 2" or "== 3". Readers have to remember that 1 is Sage One Accounting, 2 is Xero and 3 is Evolution. Only a few of these checks carry a trailing comment saying which system is meant. Every one of these checks should name the accounting system it refers to, so the code reads clearly and is harder to get wrong. Behaviour must not change in any way.

In this file, ActiveVenue.AccountingSystem on SdlCache is an int compared against literals. Category creation runs only when pDoPost is set and the system is neither 3 nor 2. The cash-sale customer is added when PastelCashSaleID is zero or less, or when the system is 2. The guest-control summary is skipped for 3. Customer and supplier saves are skipped for 2. The same pattern appears in the other posting code, on both SdlCache and GarletorCache: tax, item and invoice saves are gated on 2; credentials and request shaping branch on 1 and 3. The logic is fine. The trouble is that the numbers carry the meaning, and only some of them have a comment beside them.

I'll compare each check against the matching Enums.AccountingSystem member: SageOneAccounting for 1, Xero for 2, Evolution for 3. First I need to confirm that those members really hold exactly those values. If a single value were off, a condition would silently flip. I'll cast the member to int at each comparison rather than change AccountingSystem itself to the enum type. Changing the property type would ripple into every place the venue is loaded, stored or compared, and this task is only about readability.

Because only the right-hand side of each comparison changes, every operator stays as it was. Each == stays ==, each != stays !=, and || and && keep their grouping. A venue with a value outside 1 to 3, such as 0, still falls through exactly as it does now: it is treated as "not Xero" and "not Evolution". The existing prose comments still talk about "accounting system 2" and "2 and 3". They stay correct, though readers may later want them reworded to use the names. I'll sweep the whole project for remaining numeric AccountingSystem comparisons so the naming is consistent everywhere.

Tests should cover each gated path for the values 1, 2, 3 and one value outside that range, and check that each path behaves the same as before. The key cases are: category creation only for systems other than 2 and 3; the cash-sale customer always added for 2; the summary skipped only for 3; saves skipped only for 2; and the credential choice for 1 versus 3.